The script window no longer builds against the current script editor and script-message APIs. The editor's save method and its code-editor member have new names. The message-type values carried by script message events were also renamed. Every place here that saves editors, reads or selects editor text, clears or adds error indicators, or maps message types to console message types is now broken. I want this code brought back in line with those APIs so it compiles again. Saving, exporting, compiling, console messages and error highlighting should keep working as they did.

Right now this class works with each open script editor in several ways. In the save-all loop it reads IsModified, calls Save on the editor, and compiles the script with the second argument true when it was modified. It reaches the underlying text editor through a SyntaxEditor member in four places: clearing error indicators across all editors, exporting source to a file, writing EditedCode back before saving, and jumping to an error. In the message handler it switches on ScriptMessageEventArgs.MessageType with the cases Info, Error and Warning, and maps each to the matching ScriptCompilerMessage.MessageType. All of these names are out of date against the editor and event-args types.

The editor class itself already refers to its text editor as this.codeEditor, for example when it reads the snapshot in its compile command handler. So codeEditor is the member to use here in place of SyntaxEditor. The editor's save entry point is now SaveScript. The event's enum values are probably now InfoMessage, ErrorMessage and WarningMessage, and I map them one-to-one onto the same compiler message types as before. I also want to check that the default branch still catches anything unexpected. I am adding a using for Sympholight. The editor file gains the same import, which suggests some type these members rely on lives in that namespace. Exactly which type needs it is unclear, and I still need to confirm that.

I considered adding thin forwarding members with the old names on the editor so this file could stay untouched. I'm not doing that. It would leave two names for the same thing, and the editor already uses codeEditor internally. Renaming the call sites keeps the code honest and lets the compiler find every stale use.

The behaviour has to stay exactly the same. In the save-all loop, IsModified must still be read before the save call, since saving probably clears the flag, and only scripts that were modified get recompiled with true. The export path still reads the current snapshot with LineTerminator.Newline. The save path still assigns EditedCode, calls Save on the script itself, and resets IsModified to false. That Save call is on the script object, not the editor, so it keeps its name. The error jump still turns the compiler's 1-based row and column into a 0-based TextPosition, selects to line end, attaches an ErrorIndicatorTag over that range, and focuses the editor. It only runs when editRow and editColumn are both greater than zero and an error message is present.

Alongside this, the editor's compile command now calls Compile with true as well, so compiling from inside an editor matches the save-all path. Any other callers of the renamed editor members or enum values elsewhere in the project will need the same update, and I should search for remaining uses of SyntaxEditor and the old MessageType values.

For tests, I want to pin down four things. First, the message type mapping: each of the three event types should produce the right console type, and any other value should still fall through to the default branch. Second, save-all should recompile only editors that were modified beforehand. Third, navigating to a compile error should clear old indicators and place one at the converted position covering to line end. Fourth, exported files should contain the editor's current text.